The mount test suite checks the same behaviour more than once. A separate direct goto-RA/Dec test repeats what the HTTP-driven goto test already does, and it adds a fixed two-second wait. I want each behaviour checked in one place so the suite is leaner and quicker, with no loss of coverage, including that the mount stays on target while tracking.

GotoRaDecArrivesAndTracks connects through App.MountManager and enables both axes. It then sends a goto to one hour behind the local sidereal time at 20° declination and waits until IsTracking is true and the apparent position is within 1 arcsec. After that it sleeps 2000 ms and checks that the mount is still tracking and still within 1 arcsec. The HTTP-level test already drives goto_ra_dec_j2000, waits for arrival, and checks the declination and mount.is_tracking. The only thing it does not pin down is that RA holds while tracking. The focuser, menu and settings-page tests follow the same pattern: the same behaviour is tested in two places.

Rather than keep the slower duplicate, I'm moving its one extra guarantee into the HTTP test. That test will record the requested ra and, after a wait, assert mount.ra_j2000_hours is within 0.0001 hours of it, which covers drift while tracking. Then I can delete the direct test. UpdateUntil and FollowEndsOn probably still have other callers, so they should stay, but I need to check that. I also need to check whether the removal leaves any using directives unused.